The hero dungeon play-count label code uses meaningless local names like num1 and num2, which makes it hard to tell the daily limit from today's play count. Rename these locals to say what they hold, with no change to behaviour or display.

In UIPopHeroStageShortCut_HeroStage the count label reads the "Hero_Dungeon_Day_Play_Number" balance value as a float into num1. It reads QueryData._HeroDungeonInfo.PlayCount(heroIdx) into num2, then formats "{0}/{1}" as num1 minus num2 over num1. The comment already explains the meaning, but the names don't, so a reader has to map num1 and num2 back to it. I'll call them dayPlayNumber and playCount. The arithmetic, the float types and the format string all stay exactly as they are. The rename is purely local, so nothing outside this method is touched.

This is part of a wider naming cleanup. The stage grid item gets remainCount and dayPlayNumber, so using the same dayPlayNumber name here keeps the two labels consistent. I'm not changing the float display or the subtraction. A test only needs to confirm the label text is the same as before, for example "2/3" with a limit of 3 and one play.